When the item master lookup finds no items flagged U_TRC_ItemMasterUDF = 'Y', the inventory sync skips the sync-flag filter and sends every inventory row. When nothing is flagged, nothing should sync, so only flagged items ever go out.

The current guard runs the ItemCode inner join only when matchedItems has at least one element and its first element carries U_TRC_ItemMasterUDF. An empty result from the filtered query fails the Count() > 0 check, so the join is skipped and every inventory row is kept. That is the opposite of what an empty flagged list means. I'll widen the condition so an empty list also takes the join branch. An inner join against an empty list drops every row, which is the result I want, so I don't need a separate early return. The case where the server returns items but leaves out the field keeps its current no-filter behaviour. I'll update the comment to say so.

If GetXElementBySL returns null, matchedItems is probably null and Count() would throw, as it does today. That path still needs a look. Tests should cover three cases. Zero flagged items should give an empty result. Flagged items that carry the field should keep only the matching ItemCodes. Items without the field should keep all rows.